The data filter views, such as the game start-date filter, do not build, because their constructors call InitializeComponent and use named XAML controls like calendarDatePicker that nothing in the code-behind declares or sets up. Each view should load its XAML and expose its named controls again, so the filters compile and run.

The constructor of GameStartDateFilterView calls InitializeComponent(), and the view works with a CalendarDatePicker named "calendarDatePicker". The partial class does not define that method or field, though. It looks like the build no longer generates them, probably because XAML name generation is off or missing for this project. That needs a look in the project settings. The same gap shows up across the sibling filter views: the end-date view, the pitch-type views with AVGTextBlock and listBox (ListRoot in the effective-velocity view), and views with no named controls at all, like PitchExecutionFilterView and BipZoneFilterView.

I could turn the generator back on. Writing InitializeComponent by hand, though, keeps each view self-contained and fixes the build now. The method calls AvaloniaXamlLoader.Load(this), and then FindControl for each name, so the code needs the Avalonia.Markup.Xaml using. Each control name must match its x:Name in the XAML exactly, or FindControl returns null and the view fails at run time. A smoke test should build each view and check that its named fields are not null.